Screen views open, show and unload their UI windows by bare integer ids, such as 12 for the PingJiaFanKui page. These magic numbers are hard to read, and a wrong id fails silently. Every screen view should name its window so the mapping is clear and easy to check.

ScreenView_PingJiaFanKui passes the literal 12 to UIManager.instance three times. BeginInit calls LoadWindows, and if IsLoadPage is set it also calls ShowWindow on UILayer.Bottom. BeginExit calls UnLoadWindows. The three literals must agree. Nothing in the file ties 12 to this page except the class name. Other screen views have the same problem, and some even carry comments just to explain which id they use.

I'll replace each literal with (int)WinEnum.PingJiaFanKui. The cast is needed because the UIManager methods take an int, and changing their signatures would reach well beyond the screen views. The enum member has to equal 12 exactly, so I'll check it when WinEnum is defined, or confirm it already is. The other screen views get the same treatment. A test should check that each enum member keeps its old numeric id and that the page still loads, shows and unloads as before.